The settings dialog and the print window in the label printing tool look wrong on some machines. The forms rescale according to the system font and DPI, so buttons and the property grid end up with unpredictable sizes and positions. The OK/Cancel buttons and the print window's buttons also feel cramped. Both forms should keep a stable layout everywhere, with slightly taller buttons and a roomier print window.

Right now frmSettings and the print base form both use AutoScaleMode.Font with AutoScaleDimensions of 6×12. At load, WinForms compares the runtime font metrics with that baseline and rescales every control. On machines with a different default font or DPI, the layout no longer matches what was designed. The forms set the SimSun 9pt font explicitly, at least frmPrintBase does, so font-based scaling adds variability and no real benefit. Setting AutoScaleMode to None and dropping AutoScaleDimensions keeps the designed pixel sizes. I prefer that to tuning the scale dimensions, which would still depend on the environment. The trade-off is that high-DPI users get no automatic enlargement.

With scaling off, the sizes themselves have to be right. I'm raising the buttons from 23 to 27 pixels high in both forms. In frmPrintBase I'm widening the client area from 484×601 to 560×700 and growing the property grid to 560×659. The bottom-docked panel then starts at y=659 and is 560 wide. Print and Close shift right to x=380 and x=473, and up to y=7 so the taller buttons stay centred in the 41-pixel panel. In frmSettings the buttons keep their positions, but at 27 high, starting at y=324, they should be checked against the 359 client height. A check should confirm that nothing clips or overlaps at 100% and at a larger DPI setting.